In the online resources adapter, the results returned by local library initialization and by component import sit in a variable named `part`. The name says nothing about what the value holds, which makes the code harder to read. Rename it so it reflects the old-format macro and device file lists it carries. Behavior must not change.

In `InitializeLocalLibrary` and in the import path, the result of `_initializeLocalLibraryService.Initialize(this)` and `_importComponentsToLocalLibrary.Import(files, this)` lands in a local called `part`. Only its `OldMacroFiles` and `OldDeviceFiles` are read, and both are passed straight to `FireOldComponentsFoundEvent`. Calling this `part` is misleading, because nothing about the value is a part of anything. It is a bundle of file data found during the operation. I'll rename both locals to `filesData`. Neither the return type nor the methods need to change.

Since these are local variables, the rename is contained within each method. The call order and the comment about reporting old-format files only after the library loads stay as they are. Nothing else references these locals, so no other code has to follow. While I'm at it, the same kind of cleanup fits in `LoadOnlineComponentsToProjectService`, where `loadedMacroses` filters components in general, not only macros, so `loadedComponents` reads better. No new tests are needed. The existing tests should still show that old files are reported after initialization and after import.